When pin-change events are switched on for a parallel port, the notifications are wrong in two ways. Every event says it came from LPT1, even when the module is opened on LPT2. Also, right after events are enabled, pins that have not moved (for example pins that are simply Lo from the start) are reported as changes. Each event should name the port it really came from. Only pins whose level actually changes after enabling should be reported, so that listeners can trust each event.

Each time the polling loop finds a difference, it builds a PinStateChangedEventArgs and a DataByteStateChangedEventArgs with a hard-coded Ports.LPT1, not the port the object was made for. The fix for that is to pass the instance's port to every such constructor throughout the polling code, not only in the first few branches. The phantom events have a different cause. InitializeCurrentPotentials fills currentPotentials from the live pins but never touches previousPotentials. So the first poll compares real levels against whatever that array held before, and reports those pins as changes. The direction-change path, which refreshes the snapshot when switching data direction, says outright that previousPotentials is left untouched, so it has the same flaw.

I could suppress the first poll, or copy the arrays only in the direction-change branch. But copying currentPotentials into previousPotentials at the end of InitializeCurrentPotentials fixes both callers in one place. It also makes the snapshot mean what the next poll compares against. I'll update the direction-change comment to match.

The test opens a module on LPT2. Because the parallelPort field is not public, it reaches that field through reflection, subscribes to PinStateChanged and turns RaiseEvents on. It then drives status bit 6 high, which is pin 10, waits briefly and turns events off. It asserts that exactly one event, "LPT2 Pin10 Hi", arrived. That pins down both the port label and the absence of events for the pins that start Lo. The handler runs on the polling thread, so the list is locked. A finally block resets the register and closes the module.